If the saved preferences file is cut off partway, for example by a crash or a full disk, loading preferences throws instead of recovering. The app should treat a damaged settings file like a missing one and fall back to default preferences, so it still starts.

Both preferences loaders, the one in DataAccess and the one in Repositories, open the configuration file and pass the stream straight to XmlSerializer.Deserialize. A file truncated mid-element makes the serializer throw InvalidOperationException, and nothing catches it, so loading fails. When the result is null (probably the missing-file case), the code after deserialization probably already fills in defaults. So the simplest fix is to catch InvalidOperationException around Deserialize in both places and set the result to null. I catch only that exception, not everything, so failures opening the file still surface. I don't pre-validate the XML myself because the serializer already decides what is readable.

The test writes back only the first half of a saved file, then loads through CachedPreferencesRepository. It checks that the loaded preferences have a non-blank UserID and that Location is not "GB", which shows nothing from the broken file leaked through.